The font size menu in the HTML editor produces text that is far too big. Choosing Small already gives quite large text, and Extra Large is huge. The four choices should give sizes that suit normal document text and still stay clearly distinct from one another.

TsmFontSize_Click compares sender.ToString() with the menu captions Small, Medium, Large and Extra Large. It sets NewFontSize to "4" through "7" and passes that to HTMLEditor.Document.ExecCommand("FontSize", ...). Those values are the legacy HTML font size steps, and 4 to 7 sit at the top of that scale. Even Small comes out above ordinary body text. The fix is to move the whole mapping down to "1" through "4". The four steps stay in order and keep the same spacing, but now start at the smallest size.

I am keeping the string comparisons and the ZendatixMessageBoxNew fallback for unknown captions. Only the numbers are the problem. Text that already has the old sizes will probably keep them until it is reformatted. A test should check that each menu caption maps to the new value and that an unknown caption still shows the warning.